When a chat message is posted in the Chat scene, the cell count goes up, but the message text never shows up in the scene's rendered tree. Chat, group and private room cells should render like the real cell views, so tests and users can see the messages.

Start registers the Chat scene with ChatScenePresenter only. Nothing maps the presenter's cell placeholders, ChatScenePresenter._ChatCell, _GroupChatRoomCell and _PrivateChatRoomCell, to a concrete view type. So the host probably can't build those cells, even though GetNumberOfCells reports one after a post. The fix is to register those placeholder keys in Host.PlaceholderTypes against ChatCellView, GroupChatRoomCellView and PrivateChatRoomCellView, next to the Chat scene entry. This keeps the mapping in one setup place rather than special-casing the presenter. I still need to check that the key format matches how Host looks up placeholders, and that the three view types exist and fit the cells' prefab shape.

The chat test should run the host for a short time (0.5 seconds) after posting. Then it should assert that the tree of "Chat" contains the posted text "こんにちは". That pins the view being built, not just the cell count.